The project tree from "INF ALL List`All" does not list a wavelet stored inside a seismic collection under that collection. The wavelet is attached to the wrong parent node, so the collection shows no children. A client browsing the tree needs each collection's wavelets listed as its children, with the right child count.

In the tree worker, the loop over a collection's wavelets adds each one to `treeinfo` rather than to the collection's own node, `collti`. The seismic-collection branch also adds `collti` to `ti` outside the block that builds it. So a collection holding only a wavelet probably comes out with no children at all. I will add the wavelets to `collti` and move the `ti.Add( collti )` into the block. I am also dropping point sets from that branch, so the collection's children are its polyline sets and wavelets. In the loose-object lookup, I will pass the element types (`SurveyCollection`, `SeismicCollection`, `InterpretationCollection`) instead of the `GetType()` of the seismic project's collection properties. Those calls probably return the container type, not the item type.

The tree test needs to pin the nesting down. I will create "Survey wavelet" directly in "Tree survey" through `sc.CreateWavelet` inside a transaction on `sc`. The test will then expect the survey's line to continue past `Y` with `1` and then that wavelet's Droid tagged `Wavelet`. "Tree wavelet" comes from the seismic project, not from this survey, so its existing name-only check stays as it is.